Deserializing a buffer with Global.ByteArrayToObject fails when the serialized object does not sit at the start of the array and a nonzero offset is passed. Callers who keep a header in front of the payload need this to work and return the object intact.

In ByteArrayToObject, the bytes from arrBytes are written into memStream starting at offset, so the stream holds only the payload, beginning at stream position zero. The code then seeks to offset before calling Deserialize. With offset zero that is harmless. With any other value the formatter starts reading partway into the payload, skips its first bytes and fails. The write is correct, so the fix belongs in the seek: rewind to 0, the true start of what was written. Changing the write to copy the whole array and keep the seek would also work, but it copies header bytes that are never used.

The test should take a known serialized Pad, put a few arbitrary bytes in front of it, and call the method with an offset equal to that header length. It should check that the result casts to Pad and that GetDocByID(7) still reports the same DocPath. The existing zero-offset assertions and the RestrictedBinder rejection of Uri must keep passing.